Requirement checks on characters are mostly broken. If a character lacks the named skill, the check throws instead of failing. Tag and item requirements can never be met. Room-type requirements are ignored entirely. Copying a Requirements object also drops its address and special object. Every condition that is set should be honoured: the skill at or above rank, the tag among the character's flags, an equipped item of the given name, and a room of the given type where the character is. A missing skill should simply fail the check. Copies should keep every field.

MeetsReq adds one to passTest for each non-null field, and it passes only when the count ends at zero. Today only the skill branch can subtract. It also indexes characterIn.skillSet[skillName] directly, so a character without that skill throws KeyNotFoundException. The tag and itemType branches only increment, so a requirement that sets either one always fails. chamberType is never looked at, which is why a room requirement passes no matter where the character stands. The copy constructor copies the other fields but leaves address and specialObj at their defaults.

I'll keep the increment-then-decrement pattern so each condition stays independent. For the skill branch I guard with ContainsKey, so a missing skill fails rather than throws. The tag branch checks characterFlags.Contains(tag). The item branch compares itemType against the weaponSet's equippedChest and equippedShield itemName and the equippedWeapon weaponName. I'm assuming those slots are never null, which still needs a look. The chamber branch needs cityLoc to be non-null and at least one room in cityLoc.rooms with a matching chamberType. In the copy constructor I assign address and specialObj directly, and I update both doc comments to match the new behaviour.

The existing test that expected a skill plus "bedroom" to pass no longer holds, because a room requirement now counts. Tests should check three failures on the hero: a skill the hero lacks, a tag not among the flags, and an item name that isn't equipped. They should also check that a bedroom requirement fails while cityLoc is null. Then, after adding the flag and setting a structure with a bedroom, every condition together should pass. The test has to restore the flag and cityLoc afterwards.